The authentication code in the web client cannot tell the log which diagnostic level to write a message at. It can only gate a message on the configured verbosity, and then the message is written at that verbosity. Sign-in and token-exchange messages, and an extended mode that also records the full tokens and replies, should be switchable on their own. For that, callers need named diagnostic levels and a way to write a gated message at a level they choose.

Today WriteDiagIf with a title checks that every bit of requiredVerbosity is set in ExpSettings.Log.Verbosity. Only then does it build the message and pass it to writeText. It passes the configured ExpSettings.Log.Verbosity as the entry's verbosity. A caller cannot gate on one level and log at another. The integer levels for the optional diagnostics also have no names, so callers would scatter literals. I am adding an overload that keeps the same bitwise check but passes a caller-supplied verbosity and a null title. I am also adding a nested DiagFlags class with two int constants: 2 for TLS/sign-in messages and 3 for extended content. I am not changing the existing method's behaviour.

Two edge cases matter. The message delegate must stay lazy so that token dumps are never formatted when the level is off. And 3 includes the bit of 2, so the extended level probably implies the basic one under the mask check. Callers elsewhere are moving to renamed enum members (LogVerbosity.Medium, SiteOperatingMode.Off), and I should confirm that these exist. Tests should pin three things: the mask gating, that fnMessage is not invoked when the level is off, and that the passed verbosity reaches writeText.